The price-list group code in the RS layer no longer compiles against the current data-access and attribute libraries. It still relies on an enumeration namespace that now causes trouble, on a unit-of-work accessor and a collection reload call that have since been renamed, and on an ambiguous attribute name. The class needs to build again while keeping the same price-list lookup behaviour.

In the group class, the price-list lookup takes a unit of work from `GetUnitOfWork()` and queries `PriceList` by group and currency. It then narrows to active lists owned by the given company or by none. A second path calls `PriceLists.ReloadObjects()` before filtering in memory. That reload matters because the code's own comment says the in-memory filtering should see the current database state. After the library update, these two member names no longer line up with what the XPO helpers expose. I'll switch to `GetXPUnitOfWork()` and `Reload()`; the case class in the IC layer also moves to `Reload()`. The filters stay exactly as they are. I'd rather rename the calls than add local shims, because other files are moving the same way and a shim would just hide the drift.

On the usings, the `BE.Enumerations` import seems to no longer be needed and probably brings in conflicting names. `DBObjectTypeAttribute` apparently resolves ambiguously, so I'll alias it explicitly to the `Attributes` namespace, as the sibling RS and IC files do. A build is the main check. A test should confirm that the currency-and-company lookup still returns only active lists, including ones with no company.